The statistics overview page builds its chart data-marker templates and its statistic tiles in code. It does this through four nested template-loader classes with meaningless names: ke, kf, kg and kh. Anyone reading the page setup cannot tell which loader feeds the exercises, series or load chart labels, or the basic statistics list. The class documentation has to spell the mapping out by hand. The page should behave exactly as it does today, but the loaders should have names that say what template each one produces. That way the code can be read and maintained without cross-referencing.

Right now the page setup creates a DataTemplate for each chart marker: exercisesDataMarkerTemplate, seriesDataMarkerTemplate and loadDataMarkerTemplate. It also creates one for the basicStatsView items. For each, it instantiates one of the nested loaders OverallStatisticsPage.ke, kf, kg or kh, fills in parentValues and root, and wires LoadDataTemplate into the template's LoadTemplate. Each loader derives from the abstract TemplateLoader and only overrides Template. ke returns root.ExercisesAmountTemplate, kf returns SeriesAmountTemplate, kg returns LoadAmountTemplate, and kh calls root.CreateStatisticItemTemplate(). The names carry no meaning, which is why the TemplateLoader summary has to list them in parentheses.

I will rename each loader after the template it yields: ExercisesAmountTemplateLoader, SeriesAmountTemplateLoader, LoadAmountTemplateLoader and StatisticItemTemplateLoader. Then I will drop the parenthetical letters from the summary. One alternative would be to fold all four into a single loader that takes a delegate. That would change the construction pattern used throughout the page setup, and it would touch more than a naming problem needs. Keeping four sealed subclasses leaves the structure and behaviour untouched. The resource keys, the parentValues arrays and the root assignment all stay the same.

The classes are private and nested, so nothing outside OverallStatisticsPage should reference them. Still, I'll search the project for any other use of ke, kf, kg or kh, in case another partial part of the page refers to them. The compiler will catch any I miss. Since this is purely a rename, there is no new behaviour to test. A quick check that the page still renders the three chart label templates and the statistic tiles is enough. If a test exists, it should confirm that each resource key still resolves to the template content its loader is named after.